AudioHandle creates one GameObject per sound, but those objects sit at the scene root and are not tied to the AudioHandle. When the handle is destroyed they stay behind as orphaned objects. They should be cleaned up together with the handle that owns them.

Right now the setup loop in AudioHandle builds a Sound for each SoundData entry and creates a new GameObject named after the handle with "_sound_" and the index appended. It adds an AudioSource to that object and hands it to the Sound. Nothing parents the object, so it lands at the scene root. Destroying the handle leaves every one of these objects alive unless something else destroys them, and I'd rather not depend on that. The simplest fix is to parent each new object to this transform right after creating it. Unity then destroys the children with the handle, so I don't have to track and destroy each source by hand in OnDestroy.

Parenting has side effects worth checking. The child keeps its world position but then moves with the handle, so any spatial audio now follows the handle's movement. It also inherits the handle's active state. The class summary and the inline comment currently describe the objects as child-less and not parented. Both need rewording so they say the objects are children.

A test should destroy the handle and check that no object with the "_sound_" name remains. It should also check that each created source's transform parent is the handle.